The hand-written RPC senders in ExamplePlayerScript put a bare number, (short)2, into the message header as the message type. Nothing at the call site says this means "RPC", so it is easy to mistype or to confuse with the command value used elsewhere. The command senders are being cleaned up the same way. I want every RPC sender to name its message type through the networking library's own definition, so the header reads clearly and stays in step with the library. The bytes sent must not change, because the receiving side reads these fields in a fixed order and format.

Each RPC sender in this part of ExamplePlayerScript builds a NetworkWriter by hand. It writes a leading (short)0, then the message type as (short)2, then the packed RPC hash (for example kRpcRpcShowTaj), then the object's netId, then any arguments. It hands the writer to SendRPCInternal on channel 0 with a name string. The comments already say the receiver expects these fields in this order. The same literal appears in every sender: RpcsetMyTeamResultText, RpcsetEnmyResultText, RpcShowTaj, RpcSetHighest_Index_rpc, RpcHide_RunningCard_rpc, RpcSet_Hakam, RpcAllowToHakam, RpcSetTotalUtter, RpcHideBackCardFromAllPlayer, RpcOnStartedGame, RpcOnplayAgain and RpcSetPostionEnterAIplayer.

The problem is readability and drift, not behaviour. A reader has to know that 2 is the RPC message type in UnityEngine.Networking. Nothing stops the command value 5 from ending up in an RPC sender, or the reverse. Elsewhere in the class the command senders are moving from (short)5 to MsgType.Command. Other command senders are dropping a redundant (short) cast on UnityEngine.Networking.MsgType.Command. Leaving the RPC side on a raw literal would make the class inconsistent.

My plan is to write MsgType.Rpc directly in place of the literal, in every one of these senders. I am choosing this over adding a local constant or a small helper that writes the header. A local constant would only repeat what the library already defines and could drift from it. A helper would change the structure of a dozen near-identical methods, and their layout is something the comments insist must stay exact. Naming the library constant keeps each method's shape untouched. This file already uses NetworkWriter and NetworkIdentity by their short names, so the namespace is probably already imported here; I will confirm it compiles.

The main thing to get right is overload resolution on NetworkWriter.Write. The old code passed a short explicitly, so Write(short) wrote two bytes. Dropping the cast is only safe if MsgType.Rpc is itself declared as a short constant. If it were an int, Write(int) would be chosen and four bytes would go out, which would shift every later field and break parsing on the receiver. The sibling change that removes the cast from MsgType.Command suggests these constants are shorts. I still want to check the declaration of MsgType.Rpc before relying on it. I also expect its value to be 2, matching the literal it replaces. I will verify that too, because a different value would route these messages to a different handler.

Nothing else in these methods needs to move. The leading (short)0, the packed hash, the netId write, the argument writes, the channel 0 argument and the name string passed to SendRPCInternal all stay as they are. The command senders in the other parts of the class are getting the matching treatment. After this, I should search the class for any remaining bare (short)2 or (short)5 header writes so none are missed.

A useful test would build the writer for a couple of representative RPCs and compare the resulting bytes with what the old literal produced. One should have no arguments, like RpcOnStartedGame, and one should have an argument, like RpcShowTaj. The bytes must be identical, with the message type occupying two bytes right after the leading zero short. That test pins down both the value and the width. A quick end-to-end check that a client still receives and runs an RPC would confirm the receiver is unaffected.